Several internal classes use local and field names that mislead the reader or say nothing. FieldPropertyAccessor keeps its FieldInfo in a field named `property`, and the property-type lookup holds its result in a variable named `c`. Readers have to stop and work out what each name refers to. The names should describe what they hold, and runtime behaviour must stay exactly the same.

In FieldPropertyAccessor the stored FieldInfo is named `property`. That name is confusing because the class exists to stand in for a property with a field. Every member reads through it: PropertyType returns its FieldType, GetValue delegates to it, and SetValue passes it to SetFieldValue. I'll rename it to `fieldInfo`, covering the constructor parameter, the backing field and each use. The base constructor call, base(objectType, fieldInfo.Name), still passes the field's name, so the accessor's name does not change. The unused `propertyName` parameter stays as it is, because removing it would change the constructor signature for callers. In the type lookup, the result of typeProvider.GetPropertyType goes into `c`. I'll call it `type`. The null check and the fallback to typeof(string) keep working the same way.

This is part of a wider naming cleanup in the same namespace, alongside names like `reg1`, `beColumn` and one- and two-letter size fields in other classes. I want the whole set to read consistently. These are private or local names, except the public constructor's parameter, which a caller could name in a named argument, so that one rename can reach outside the file. Building the project is enough to confirm I have not missed a reference. No new test is needed. The existing tests that read and write values through a field-backed accessor, and that resolve property types with and without a type provider, should pass unchanged.